WindowHelper exposes its list of window states as a public property with a private setter. This lets callers add or reorder the Landscape/Portrait criteria, even though nothing should do that. Keep the state list internal to the helper so its surface shows only what it actually supports. This is part of a wider cleanup of unused public members.

Right now WindowHelper builds a list of two WindowState entries in its constructor. Landscape matches when width >= height, and Portrait matches when width < height. The list sits behind a public States property. The setter is private, but the list itself can still be changed from outside. updateState takes the first entry whose MatchCriterium fits the size, moves the page to that visual state, and then calls onWindowSizeChanged. Because the list is public, any caller could change which state wins. I don't believe anything outside the class reads States, but I'll search the project to confirm before I remove it. The static SessionState accessor is being dropped in the same cleanup.

The simplest fix is to turn it into a private field, states, and point updateState at it. A read-only view wouldn't help, because there's no caller to serve. The criteria stay the same, so orientation behaviour doesn't change. A build is the real check. If I add a test, it should confirm that wide sizes still go to Landscape, tall sizes go to Portrait, and a square size goes to Landscape.